The component that links one UI element's size to another does nothing when it targets a RectTransform. The linked width and height are never applied. The element should follow the linked UI's width and/or height, honoring which dimensions are enabled, so layouts stay in sync.

In the RectTransform branch, the code calls Set on `_rectTransform.rect`. Rect is a struct and the property returns a copy, so Set changes only that copy and the transform's real size never changes. The existing comment admits this. The call also copies both width and height and ignores the `_linkWidth` and `_linkHeight` flags. I'm assuming those flags exist on the component and are meant to gate each axis; I still need to check how the other branch uses them.

The fix has to write back through the RectTransform. I could set sizeDelta, but that only equals the size when the anchors coincide, which would break stretched layouts. SetSizeWithCurrentAnchors works per axis and respects the current anchors, so it fits the per-dimension flags. I'll call it once for the horizontal axis when `_linkWidth` is set and once for the vertical axis when `_linkHeight` is set. A test should check that only the enabled axes follow `_linkedUI`, and that stretched anchors still end up with the correct rect size.